Comment elements attached to child items can get the same ElementID as unrelated items. The parent's ID and the item's own ID are merged by bitwise OR, so different parent/child pairs can produce the same value. Each element needs a unique, unambiguous ID so comments stay attached to the right item.

Right now the CommentElement constructor builds ElementID for an ItemObject as (io.ParentItemObject?.ID ?? 0) | io.ID. OR mixes the bits of both IDs in the same positions. Parent 1 with child 2 gives 3, and so does parent 3 with child 0, or parent 2 with child 1. A child can also collide with a top-level item whose ID equals the OR result. The encoding loses information, so it can't tell items apart.

I'll put the parent ID in the high 32 bits and the item ID in the low 32 bits. Since OR is kept, this relies on ElementID being a long, which probably holds but I should confirm. Casting io.ID to uint matters: without it, a negative int would sign-extend and overwrite the parent bits. Items with no parent still get just io.ID, as the comment says, but only when io.ID is non-negative. A negative ID with no parent now becomes a large positive value, so I need to check whether IDs can be negative and whether any code compares ElementID directly to io.ID. Comments already saved under the old IDs for child items may not match after this, which needs a look.

The else branch for other DesignObjects is unchanged. A test should check that two different parent/child pairs that collided under OR now get distinct IDs, that a parentless item's ID is unchanged, and that a negative child ID leaves the parent bits intact.